The debug language switcher carries redundant qualifiers: it calls Object.Destroy and Object.FindObjectsOfType, uses base.gameObject, and writes global::System.Enum.Parse. A MonoBehaviour needs none of these. As part of a wider cleanup of needless casts and qualifiers across the scripts, the code should read in plain idiomatic form. It should compile to the same calls and keep the same behaviour.

Today DebugLanguage destroys its own GameObject outside debug builds. Otherwise it wires the dropdown so that a selection collects every LocalizedText, sets LocalizationManager.sysLang by parsing the item ID as a SystemLanguage, reloads the text and refreshes it. The calls are qualified far more than they need to be. Destroy and FindObjectsOfType are inherited static members of MonoBehaviour, so the Object prefix adds nothing, and neither does base on gameObject. The global:: alias on System is only needed if something in scope shadows System, and that probably isn't the case here, but I still need to check that the file compiles once the alias is gone. The other scripts get the same treatment: the "as GameObject" casts after the generic Instantiate and the extra float casts are dropped.

This is purely about style. The same methods resolve, and the Enum.Parse behaviour is unchanged, so an ID that isn't a SystemLanguage name still throws before the reload. I'm not adding a using directive, because that could bring in ambiguity with UnityEngine.Object. To test it, build the project, then check that a non-debug build still removes the control and that picking a language still reloads the localized text.